The Mine script is hard to read and carries leftover clutter. Its placement raycast result goes through a throwaway flag, the snap-to-ground adds a zero vector for no reason, and the trigger handler uses generic names like componentsInChildren, component and component2. I want Mine cleaned up so a reader can follow the landing check and collision handling at a glance. Behaviour must stay exactly the same, since this is a readability pass alongside similar tidying in other scripts.

Right now the survivor-mine placement stores the result of Physics.Raycast (90 units along direction) in a local flag. It then tests that flag together with the hit collider's "Block" tag. When both hold, it sets the position to raycastHit.point plus a zero Vector3. That addition does nothing, and the flag is used once. I can inline the raycast into the condition, because && short-circuits: raycastHit.collider is only read after a hit, just as it is now. The position can then be assigned from raycastHit.point directly. The else branch stays as it is.

In the trigger handler, the names say nothing about purpose. For the "Ragdoll" case I rename the rigidbody array and loop variable to ragdollBodies and body. The explosion force of 3270 at radius 15 and the Die(true) call stay unchanged. In the homing branch, component becomes otherMine and component2 becomes grip. The logic stays the same: another Mine is killed with Die(false), and this mine dies with Die(true) only when the other object has no RotatorGrip. I choose renaming over restructuring the branches so the behaviour cannot drift. Nothing outside this class needs to change for it. A check should confirm three things: a mine over a Block still snaps to the hit point, a mine over anything else still takes the else path, and ragdoll and homing collisions behave as before.